Dictionary values in a NutFile do not survive a write and parse round trip when a key contains ':' or '='. A key like "a:b" or "c=d" comes back wrong or fails to parse. Any string key should round-trip exactly, the way values and lists already do.

Today DictionaryConverter writes each entry as the raw key, then '=', then the value, and joins the entries with ':'. On read, items are split on unescaped ':' and then split on the first '=' with a plain string Split. A key holding ':' therefore splits into two items, and the fragment with no '=' throws IndexOutOfRangeException. A key holding '=' gets cut at that '=', so the rest of the key moves into the value. The key is never escaped on write and never unescaped on read.

The writer should escape the key with StringConverter, which probably already escapes ':' and backslashes, and should also escape '='. The reader should split on the first unescaped '=' using a shared regex built like the ':' lookbehind, then unescape the key through the string converter. Both reading paths need this, the generic dictionary helper and the TDictionary converter. The test should round-trip "a:b" and "c=d" through Write and Parse.